The HQ's second super power is now expected under the id "comp_superpower_orbital_laser_0" rather than "comp_superpower_laser_0". The match settings test still asserts the old id, so it fails against the expected HQ set-up. It should check for the bomb and the orbital laser, in that order.

This test builds the match settings and checks several things: the senso classes, the unit data refs and the JET unit. It also checks the ids of the BaseSuperPowerComponentModel components on the player's HQ building. Right now it expects "comp_superpower_bomb_0" followed by "comp_superpower_laser_0". The HQ's laser component now carries the id "comp_superpower_orbital_laser_0", so the sequence comparison here no longer matches. The fix is to change that one expected string. I keep the order and the bomb entry as they are, because Assert.Equal on the sequence is order-sensitive, and the assertion should keep guarding the bomb-then-laser order.

The network setup test makes the same assertion on the second player's HQ and needs the same new id, so it has to move together with this one. I should probably search the other tests for any remaining "comp_superpower_laser_0" so no stale id is left.